The receiving side of the host computer interface cannot turn the recorder's incoming messages into usable reply objects. The reply classes (session, group, record, status, channel init, restore, error, channel query, query, switch, text, ACL request, silence transition) expose only read-only properties, with no public way to fill them from parsed message data. The playback settings can only be read, not set, and an event's reply cannot be replaced. A new receive thread has to decode each message and hand subscribers a fully populated reply through the existing events, so all of these need to be settable.

Today each reply class in this namespace is a bag of private fields with getters only. RecorderSessionReply holds iID and iCondition, RecorderGroupReply adds groupChannels, RecorderStatusReply holds iStartPoint, iDuration and bUpdate, and so on down to RecorderChannelSilenceTransition. Nothing visible here writes those fields from outside the class. The event wrapper hands its reply back through GetRecorderReply but has no way to take one in. The class that carries ChannelCount, StartTime, StartMs, EndTime, EndMs and Loop is read-only as well.

The new receiving half of RCI builds every Reply*Event once in its constructor. It runs a background thread that calls base.Receive in a loop and routes messages with ID 0x0096 through DispatchMessage by sub-ID. For that dispatcher to raise an event carrying real data, it has to build the right reply subclass from the decoded bytes and attach it to the long-lived event object. That is what is missing.

I could have the dispatcher assign fields directly, or add a setter for every property. Settable properties would open every reply to mutation by subscribers, and a reply is really a snapshot of one message. So I'm giving each class one constructor that takes msgID, subID and its own fields, and chaining it through the hierarchy. RecorderGroupReply, RecorderRecReply, RecorderStatusReply and RecorderQueryReply go through RecorderSessionReply's (msgID, subID, id, condition). RecorderRestoreReply and RecorderErrorReply go through RecorderChannelReply's (msgID, subID, channel). The rest call base(msgID, subID) directly. I still need to confirm that RecorderReply and the other bases have a matching two-argument constructor. Once I add explicit constructors, any code elsewhere that relies on a parameterless one will stop compiling. I need to search for those uses.

The two exceptions are deliberate. The playback-style class gets setters because it is probably built field by field on the sending side rather than parsed in one go. The event gets SetRecorderReply because the event objects are reused for the life of RCI, and only the reply changes per message. That reuse means a handler that keeps the event and reads it later may see a newer reply. That is worth keeping in mind, but it is how the events are already held.

There are some edge cases. RecorderChannelQueryReply sets noEntries from channels.Count, cast to UInt16, which would silently truncate a list larger than a UInt16 can hold. It also throws if the dispatcher passes null, so the parser should always pass a list, even an empty one. currentEntry starts at its default, and GetNextChannel already returns early when noEntries is 0. The ChannelCount setter stores the count and allocates a fresh channelList of that length, which discards any channels already filled in. Callers must set the count before the entries. RecorderGroupReply stores the caller's array as is, so the parser must not reuse that buffer across messages.

For tests, I want each constructor to round-trip: the values passed in should come back out of the matching getters, including the inherited ID, Condition and Channel. RecorderChannelQueryReply built with N entries should yield exactly N from GetNextChannel, and an empty list should yield none. Setting ChannelCount should give a channel list of that length. SetRecorderReply followed by GetRecorderReply should return the same instance. A dispatcher-level test feeding a known 0x0096 message should raise the matching event with its fields populated.